Several game flows misbehave. The result panel's stars do not reflect the run just finished: they lag one run behind, and stars earned on another level stay lit on the current one. Restarting from the pause menu does not give a fresh bus. Going back from a game opened via the shop lands on the wrong screen. The tests should catch all three.

In GamePlay.GameComplete, SetLevelStar runs before the high score is saved, so the result panel's stars come from the old score. SetLevelStar also only ever turns starone, startwo and starthree on. It loops over every completed level and lights the panel stars for each one, so a 3-star first level leaves Star3 showing after a 2-star level 02. On the navigation side, BackButton pops once and then peeks, while ScreenToLoad pushes that screen again. The earlier screen probably ends up on the stack twice, so a second back press stays put. Restart calls StartPlay without destroying the old bus, so FindWithTag can still return the stale object.

The game code gets fixed in step. SetLevelStar moves after the save, clears the three panel stars first, and changes them only for the level matching LevelNo. BackButton pops twice. Restart calls DestroyOldBusObject before StartPlay. I extend the existing tests to pin each fix down. Level one must show Star3. Finishing level 02 must then show score 4400 with Star2 on and Star3 off, which catches both the ordering bug and the leftover-star bug. After pause and restart, the tagged bus must not be the same object as before. Going shop, then play, then back must return to the shop, and a further back must reach the menu.